This file no longer compiles. Two of its using directives name TileLayer and GameObjectLayer as if they were namespaces, but they are classes. The file also imports the XNA Storage namespace. The file should build again while still using the nested types of those layers unqualified.

TileLayer is a class in Paris.Engine.Graphics.Playfield. It holds nested types such as SnapMode and TileAnimInfo. A plain using directive cannot name a class, so the compiler rejects the import. GameObjectLayer is probably the same kind of class, since it sits in the same namespace path.

I could qualify every use of these types as TileLayer.SnapMode and so on throughout the file, but that touches many lines. Switching the two directives to using static keeps the short names working and confines the edit to the header. I also drop the Microsoft.Xna.Framework.Storage import. It is probably unused here, or missing from the framework the project builds against, and I still need to confirm nothing in the file depends on it.

There is one edge case. If both classes expose nested types or static members with the same name, unqualified uses become ambiguous, so I need to check that. The real test is that the file compiles and that code using the nested types behaves as before.